The test files label their sections and header comments with internal job codes like A1, C8, D11 and F6, and the layout tests cite "jobs B1-B17". These codes mean nothing to a reader without the planning list they came from. The player-jobs header also says the code was "held by the first commit", which is history and not a description. I want the comments to say in plain words which behaviour each section covers, with no job codes and no history. Test names and behaviour stay exactly as they are.

The player-jobs test class, ExistingJobsTests (built with the "localfy-jobtests-" prefix), opens with a block comment. It describes its scope as jobs whose code "the first commit already held", then lists each area with a parenthesised code: A1 for embedded audio libraries, A5 and F4 for crash reports and the viewer, B10 and B11 for statistics, C8 for the sleep timer, and so on up to F6 for the weekly goal. Each section divider repeats the code, as in "C4 resume after a restart, C6 output device, G2 seek-bar keys". The library tests and the main-window layout header follow the same pattern.

The problem is legibility. The codes point to a plan that a maintainer reading the tests does not have, so they add noise without adding meaning. The phrase about the first commit describes where the code came from rather than what it does, and it will become wrong as the code changes. The plain descriptions already sit next to each code, so I can keep those and drop the rest.

I could move the codes into a separate mapping comment, or turn them into xUnit traits so tests can be filtered by job. Either would keep tying the tests to a planning document that nobody else sees. Plain prose is enough. In the header I change "Jobs whose code the first commit already held" to "Player jobs", which matches the "Library jobs" opening of the sibling file. I then list the same areas in the same order, without the codes. I also replace the closing "backup and restore (D11, D12) and the weekly goal (F6)" with "backup and restore and the weekly goal". Because the line lengths change, I re-wrap the paragraph. The sentence about MainForm jobs running on a shown MainForm under a private XDG_DATA_HOME, with modal dialogs answered by a UI timer, stays as it is.

For the dividers, each one keeps its description and loses its code. "A5 crash capture, F4 viewer" becomes "crash capture, viewer". "D6 online album lookup (local data only)" keeps its parenthetical. "D11 backup, D12 restore" becomes "backup, restore". The dashes framing each divider stay the same, so the sections still scan the same way.

The same cleanup has to happen in the library tests header and dividers, including D1, D2, B2, B4, B5, B9 and the rest. It also has to happen in the layout header's "(jobs B1-B17)". Otherwise the codes would still be in the repository. After that, I should probably search the test project for any other leftover code patterns, such as a capital letter followed by a digit inside comments. I also need to confirm that no test name or string literal depends on them. The test names shown, such as BundledAudioLibrariesAreEmbeddedAndResolvedOncePerName and WeeklyGoalFromTheDialogIsSavedAndShownInTheStatus, are already descriptive and contain no codes.

Only comments change, so no new test is needed. The existing suite should compile and pass unchanged, with the same tests discovered as before. That is the only thing to verify. The Fact and Theory attributes and the InlineData rows are untouched.